The runner's non-punch animation states (Run, Death, RunBack, celebrate) use sprite names built from the controller name, such as "<name>-run1". The wall logic parses the runner's current sprite name as a number, so whenever the runner is in any of those states the parse fails or gives nonsense. Every runner state should use purely numeric sprite names so that the wall behaves correctly no matter which animation is playing.

Right now `RunnerController` builds Run, RunBack and celebrate frames with `Frames(name + "-run", 4)` and similar calls, and Death uses the single sprite `name + "-death"`. Only Punch and bigPunch use bare numbers, "1" through "15". WallScript reads the runner's sprite name as a number, so those prefixed names break it outside the punch states. I'll give the other states numbers that follow on after 15: Run gets 16–19, Death gets 20, RunBack gets 21–24 and celebrate gets 25–30. To avoid writing every string by hand, I'll add an optional `first` parameter to `Frames` that defaults to 1. With that default, the existing punch calls still produce "1".."15". Passing "" as the name gives bare numbers.

The ranges must not overlap the punch frames, because WallScript probably checks for particular punch frame numbers. They also should not overlap each other. The sprite assets named 16 to 30 have to exist with the right art. Whether the sprite set is shared across runners or looked up per controller name still needs checking, because the names no longer carry the controller prefix. I'll also make sure WallScript's numeric checks only treat 1–15 as punch frames. A test should confirm that each state's frame names parse as integers in the expected ranges and that `Frames("",15)` still gives "1".."15".